The contacts module has confusing names that make the code harder to read and review. In the contact row view, the value-loaded handler's name doesn't seem to match the view it belongs to. The presence-refresh callback takes a one-letter parameter that says nothing about what it receives. A local flag is written in PascalCase, so it looks like a property. The same kind of vague or misspelled names appear in nearby view models and popups. I want clear, conventional names throughout, with no change in behaviour.

In this row view, the constructor subscribes `ItemContact_ValueLoaded` to `ValueLoaded`. That handler copies `Value` into `_contactValue` and returns early when it is null. `RefreshView(string t)` ignores its argument and calls `SetPresenceStuff`. Inside `SetPresenceStuff`, a local `ObtainedTimestamp` takes its value from `presenceTuple.ObtainedTimestamp` and decides whether the "time ago" string is blanked. None of this is wrong. The handler name probably doesn't match the row type, though. `t` hides the fact that the payload is a URI. The PascalCase local reads like a member, right next to the real `presenceTuple.ObtainedTimestamp`.

I rename only the identifiers. The handler gets a name tied to the corporate contact row. The subscription line in the constructor has to change together with the method. I also need to check that no XAML or other code refers to the old handler name. I rename `RefreshView`'s parameter to `uri`. That can't affect the delegate it is registered with, because only the signature's types matter there. I don't drop the unused parameter, because the event subscription probably requires a string argument. The local becomes `obtainedTimestamp`, in camelCase. Its three uses must all change together, or the method won't compile. I don't touch the logic itself, and that includes the early return on a null `Value`.

The same cleanup runs through the sibling files. There I fix a misspelled `SubsribeToEvents`, a garbled and a doubled suffix on backing fields, and short names such as `usr`, `pss`, `never` and `t`. A build is the main check. A test should confirm three things: the loaded handler still fires and fills the row, presence refresh still redraws, and the timestamp text is still empty when the presence tuple reports no obtained timestamp.